The level tests build and tear down their game environment by hand: resetting the host, preparing a home folder and data paths, seeding the random numbers, registering scenes, and afterwards clearing the last-save entry and deleting the folder. The jobs tests repeat the same reseed after every game load. This repetition drifts easily. I want one shared place for setup, teardown and the deterministic seed, so every test starts from the same reproducible state.

Right now the LevelTests constructor calls Host.Reset, creates m_Home, points CTooFile.m_BasePath and m_DataPath at it and at StartProcess.DataFolder(), sets UnityEngine.Random.seed to 7 and calls Scenes.Register. Dispose finds the "Game" section of CGame.ajn, removes its LastSave entry and deletes m_Home. InProcessGame already has an End(home) helper, and I'm adding the matching Begin(home), so I'll call those instead. I still need to check that Begin covers everything the constructor did, including the scene registration and the early seed, and that End clears LastSave as this Dispose did. Otherwise these tests would lose state isolation.

The seed matters because CGame.Start seeds the random numbers from the clock. That is why LevelTests, Issue14JobsTests and Jobs15Tests each reset the seed to 7 right after LoadGame. It makes more sense for LoadGame to set it after its first Host.Frame and say why in its comment than to keep three copies. Then each test's StartGame only loads the game. Tests should still produce the same outcomes run after run. Any test that depends on random results, such as rat behaviour, pins this down.